The tree-view folder browser misbehaves in several ways. If I type a path that has no drive letter, such as a network share or a relative folder, and press Go, no files are listed at all. For a path on C:, the tree can jump to Desktop or Documents instead of the drive node. The recent-paths dropdown fills with blank entries for unused slots, so the default folder is never offered. The first-run setting is also decided from the wrong value. Network browsing falls back to the wrong enumeration scope as well. All of these should just work.

When the form loads, it reads LastFolderLocationTreeView from Settings.ini, but it then decides whether to write the "C:\" default by testing textBoxPath.Text. That text is probably still empty at this point, so the check has little to do with what was saved. It should test the value it just read, Global.LastFolderLocationTreeView. In the recent-paths loop, every RecentTree slot is added to textBoxPath.Items whether or not it holds a value. Items.Count is therefore above zero even when nothing was saved, and the fallback after the loop never runs. Skipping null or empty reads fixes that.

When navigating to a path, the code finds the drive node with nodeTag.StartsWith(driveLetter). Desktop and Documents are top-level nodes whose tags also begin with "C:", so whichever comes first in treeViewFolders.Nodes wins. The drive node's tag is the bare root, so I compare for equality with driveLetter plus a backslash, ignoring case. That matches only the real drive node, and I don't need a separate exclusion list for special folders.

The navigation only does anything when the path has a drive letter. A UNC share or a path without a letter falls through silently. There is no node to walk to, so rather than building nodes for it, I add an else branch that calls LoadFiles on the normalized path and writes it back into textBoxPath. Relative input is normalized before this point, probably against the current directory, so a bare folder name resolves too. I still need to confirm that the normalization handles UNC roots the way I expect.

In the network enumeration, the fallback call passes 0x3 as the scope and labels it RESOURCE_CONTEXT. RESOURCE_CONTEXT is 0x5, so I'll change the value and fix both comments, including the summary on RESOURCE_SCOPE.

For tests, the tree-view test can set Environment.CurrentDirectory to the parent of a temp folder holding two wavs. It then types just the folder name into textBoxPath, clicks btnGoToPath, and asserts that dataGridViewFiles has two rows. The current directory must be restored in the finally block so that it does not leak into other tests. The drive-node matching only shows up on Windows-style paths, so it is worth checking by hand there.